The deploy dialog decides in several places whether the typed resource group already exists, each time repeating the same case-insensitive lookup against the known groups. This duplication makes the rule easy to get wrong or out of sync. Unify it so every place that needs "does this group exist?" uses one definition and keeps the same behaviour.

Right now the form checks `resourceGroups.Contains(..., StringComparer.OrdinalIgnoreCase)` inline in at least two places. One is the refresh path that loads databases and web apps only when a subscription is selected and the group is known. The other is the deploy path that logs "Using resource group …" or else goes on to create it. The refresh path passes a local `group` copied from `ResourceGroup`, and the deploy path passes `ResourceGroup` directly. Both are the same trimmed combo box text, so the result is the same, but the comparison logic is written twice. If someone changes the comparer in one spot, the two paths could disagree about whether the group exists.

I'll add a computed property, `ResourceGroupExists`, next to `ResourceGroup` and call it from both sites. I prefer a property over a helper taking the name, since every caller asks about the current text. It is evaluated on each access, so it reflects edits to the combo box and later reloads of `resourceGroups`. Case-insensitive matching stays as it is. A test should confirm that a differently cased existing name still counts as existing and skips creation. Other call sites in the form probably deserve a look for the same pattern.